The bitmap renderer leaves the right-most column and the bottom row of the bitmap undrawn: whatever was there before stays. A render range covering every column should paint the whole image, whatever the bitmap's pixel format, so no stale pixels show up at the edges.

Right now `RenderRange` calls `LockBits` with a rectangle of `Width - 1` by `Height - 1`, asking for `Format32bppArgb`, and the comment even states that the locked area is one pixel smaller each way. Yet the column loop walks every column up to `columns`, and `rowsPerBit` comes from the full `bitmap.Height`, so the drawing expects the full area. When the bitmap's own format differs from the requested one, the data is probably handed over as a converted copy only as large as the locked rectangle. Anything meant for the last column or row then never reaches the bitmap. The fix is to lock the whole bitmap. I will not trim the loops to stay inside the smaller rectangle, because every column and row is meant to be drawn.

The test should use a 24bpp bitmap, since that forces the copy path. I will make it 2 by 64, clear it to red, and render columns 0 to 2 from `SampleSet.CreateBitPatterns()`. Then I assert the expected black or white in the last column, at a top row and at row 63, and in the first column at row 63. Red in any of those spots would show the edge was skipped.